On the attack map, a mercenary card that the player drags with a finger and drops anywhere other than the paratrooper is not handed back properly. The choice is cleared, but the card stays marked as picked, so the player cannot drag it again and has to find another way to recover. A card dropped off the soldier should return to its normal, draggable state, and dropping it onto the paratrooper should still choose that mercenary. The existing mercenary battle test should also exercise these touch drags, so that this flow stays working.

Today the drop handler in UIMercenaryDropable sets MercenariesManager.MercenarySelected to -1 in one branch and then destroys its own game object. That clears which mercenary is chosen, but nothing tells the selector that its card is no longer being held. MercenarySelector.CurrentSelected probably still points at the card after a drop away from the soldier. The card then behaves as if it were still in the player's hand, which would explain why a second drag does nothing useful.

The fix belongs next to the existing reset. When the drop is not on the soldier and MercenarySelector.CurrentSelected is not null, I call UnSelect() on it before Destroy(gameObject) runs. I could instead leave the card picked and have the selector handle a repeated press, but that puts knowledge of failed drops into the selector. The dropable is the place that already knows whether the card landed on the soldier, so the give-back belongs there. The null check covers drops that started from the paratrooper itself rather than from a card, where there may be no card selected. A drop onto the soldier is left as it is, so the mercenary is still chosen.

For the test, the existing scenario already taps Crok, validates him, and reaches ButtonAttack. I keep that path and first assert that MercenarySelected is 13 after validation. After that I replay three touch drags through a small helper. It sets a Began touch, optionally sends OnPress true to the pressed object, and moves once upward and then to the target. It ends with an Ended touch and OnPress false, steps the loop, and clears the touches. Pressing the paratrooper and dropping on tile 0 of the attacked area must undo the choice, so the value becomes -1. Dragging the card from (640, 60) to that tile must leave it at -1. Dragging the card from the same point onto the paratrooper must set it back to 13. That last step fails if the card is still stuck as picked, so the test directly checks the UnSelect behaviour.

The test needs some scene setup to make these drags work. The touch handling probably runs through an InputsMonoBehaviour, so I create one. The drop code may look for a "MercsRemoveDestination" object, so I create an empty one with that name. I make the main camera orthographic and pull it back 10 units, which probably gives sensible screen positions from WorldToScreenPoint. I take the paratrooper's position from the Soldier child of attack.Soldier and the tile's position from GetTileMacro(0). The 0.2 s holds between moves probably matter if a drag only starts after a hold, so I keep them.

Afterwards the attack must still launch and the battle must still play as before. That is why the final choice has to be 13 when ButtonAttack is pressed. I also update the doc comment so it describes the new drags.